The reader factories each check a different initial StateE value (ConfigurationRequired, Zero, Init, Null, Disposed and others) before promoting a new reader to Ready. This is confusing and fragile. Every factory should treat one common "not yet set" state the same way.

In MVirtualLRS2Reader.CreateObject I build the reader and promote it to Ready only if its State is still ConfigurationRequired. Any other state makes the method return null. The sibling factories each check a different value: Zero, Init, Null, Disposed, Created, Sanity, Invalide and so on. That only works if each state happens to be the default, which is probably the enum's zero member. Naming it differently everywhere hides that, and "Disposed" on a new reader or "ConfigurationRequired" on a new virtual device reads as wrong.

The shared state is Undefined, so I switch the check to StateE.Undefined and fix the comment to match. I keep the existing promote-or-null logic rather than returning the reader unconditionally. The base constructor may still set another state to signal failure, and the callers rely on getting null in that case. I still need to check that Undefined really is the value a reader has right after construction. Every other factory and any code still using the old names need updating too. A test should pin down that a new virtual LRS2 reader comes back Ready, and that a reader whose constructor set a non-Undefined state yields null.